The shared base class for background network jobs is still called TransferTask. Many of its subclasses do no transfer at all, such as pings, validations, header fetches and composite requests, so the name misleads readers. It should have a neutral name that fits every kind of asynchronous job. Behaviour must not change.

UploadSession holds a tasks array and, under a lock on that array, loops over it in three places. One loop cancels every entry. One sets parentAcl on every entry. One sets aclInherited on every entry. Each loop declares its local copy and its loop variable as TransferTask. The base type is being renamed to AsyncOperation across the project, so once that type is renamed these declarations will not compile. The same goes for the subclasses, the finished-handler delegate (TransferTask.FinishedHandler becomes AsyncOperation.OperationHandler) and explicit casts like the one in ItemFetchTask.

I only change the type names in the three loops. The locking, Cancel, and the parentAcl and aclInherited assignments stay as they are. I should check that the tasks field itself is declared with the new type, and that parentAcl and aclInherited keep their access level after the rename. A plain rename like this should not need new tests. The main check is that the project builds, and existing tests of cancelling and propagating ACLs should still pass.